The helper that builds a past-the-tutorial login from a job scenario is defined inside MailTests, but the guild, friends and stage tests all call MailTests.LoginWith as well. That couples unrelated tests to the mail test class. The JSON merging it does also repeats what the shared login builder should already handle. Each test should use one shared tutorial-done login and call it by name.

Right now MailTests.LoginWith parses JobRun.Login() into a JObject and sets SelfData.lFlag on the first C2M_MapLogin reply to -1. It then walks the properties of tests/Jobs/scenarios/NAME. A request the login does not answer gets that reply array. For one it already answers, the items go after the login's own. Meanwhile JobRun.Login(replies) splices the raw replies text into login.json right after the opening brace of "replies". Two replies for the same request name end up as duplicate keys, so the merge LoginWith does is the only correct one. That is why the other tests reach into MailTests for it.

I'm moving the merge into JobRun.Login itself, wrapping the replies fragment in braces and parsing it, so every caller gets append-after-login behaviour. The tutorial-done variant belongs with TutorialDoneLogin, which already builds a login with an lFlag override. TutorialDoneLogin.With reads the job file, strips its outer braces, and hands the body to TutorialDoneLogin.Scenario with lFlag -1. I'd rather do that than keep a second copy of the lFlag patching in MailTests. The file has to be trimmed before its braces are stripped. An empty replies string must still parse to an empty object. The mail, guild, friends and stage tests switch to TutorialDoneLogin.With, and MailTests drops its Newtonsoft import. The existing screen tests should still pass, confirming the login replies come before the job's.